When neither the running profile nor the configured one has a grouping, the comparison treats them as mismatched, so the profile is reloaded for no reason. Two profiles that both lack a grouping should count as matching. Only a real grouping difference should trigger a reload.

Right now `groupMatches` is true only when both `currentProfile.Grouping` and `configuredProfile.Grouping` are non-null and equal. So any profile with no grouping on either side fails the check, and the combined condition that also needs `controllerMatches`, `caMatches`, `priorityMatches`, `nameMatches` and the spa result is never met. The comment says this on purpose: "if either is null the profile is reloaded". That makes a profile without grouping look different from an identical one, and it gets reloaded every time.

The fix is narrow. Both null counts as a match. Both non-null and equal also counts. Exactly one null stays a mismatch. I am not reusing the spa approach, which treats a null as "matches anything", because adding or dropping a grouping has to force a reload. I keep the explicit null checks instead of relying on bare `==`, so the one-side-null case clearly stays a mismatch. The comment needs updating to match.

A test should cover four cases: both null matches, equal values match, different values do not, and one null does not.